On the invoice and order forms, the Remarks pick-list is told keyword number 15, yet its entries are filled from keyword group 16. The key number the list carries should match the group it actually shows, so the list behaves and identifies itself consistently everywhere.

In this handler, the Remarks lookup builds a frmList with strKeyCode "Remarks" and intKeyNo 15. It then fills ItemList through Program.ObjKeywordDL.FillList(16). The comment even records the split between the two numbers. Whatever frmList does with intKeyNo, such as saving a newly typed entry or filtering, probably happens against group 15 while the user is looking at group 16. Filling from 15 instead would be the wrong fix, because the entries the user expects live in 16. So I align intKeyNo to 16 and rewrite the comment to say the key number is the group the entries come from.

The same 15-versus-16 pattern recurs across many invoice, GInvoice and order forms, and each one needs the same edit. One form uses Keywords.DesignNo where Keywords.Remarks_2 is meant. I still need to check how frmList consumes intKeyNo. A test should open the Remarks list, add an entry, and confirm it lands in group 16 and shows up on reopen.